When the Santa model reference is already set, for example assigned in the editor or cached earlier, Init never looks up the left and right particle systems, so they stay null. Init should resolve the particle systems whenever they are missing, whether or not the model is already known.

Right now Init does all of its lookup work inside one check on santaModelGameObject being null. If it is null, Init finds "tw_santa_mid" recursively, caches it, and then finds "Particle System Left" and "Particle System Right" under it. The problem is that the particle lookups depend on the model being missing. If santaModelGameObject is already set but leftParticleSystem or rightParticleSystem is null, the whole block is skipped and the particle fields are never filled.

I will make the outer condition depend on what actually needs resolving, which is either particle system being null. Inside that, I keep the model lookup nested so the recursive name search still runs only once and still returns false when the model is missing. Clearing the cached model to force a fresh search would be wrong, because it would throw away a valid reference. The particle lookups still call GetComponent directly on the result of Find, so a missing child still throws. That assumption stays as before.

A test should set santaModelGameObject up front, leave both particle fields null, and check that Init fills them. A second test should confirm that when the model cannot be found, Init still returns false.